When the grazing list grid is printed, the "Page N" label comes out at or past the bottom margin. Depending on the printer, it lands in the non-printable area or gets cut off. Long cell values also wrap onto extra lines and spill into the row below, which makes the table hard to read. Page numbers should always appear visibly on the page, and each row's text should stay on a single line.

In the PrintPage handler, the page label is drawn at e.MarginBounds.Left and e.MarginBounds.Bottom. That is the very edge of the printable region, so the text starts where the margin begins and can be clipped or lost on printers with a large unprintable border. The label is drawn in two places: once just before HasMorePages is set to True and the sub exits, and once after the final row. Both need the same fix. Moving the label into the bottom margin, for example halfway into it, would mean working out the paper height. Putting it in the top margin at e.MarginBounds.Top \ 2 is simpler and uses only margin values that are already available. Integer division is fine here because it is only a pixel position. The rows start at the top margin, so a single line of text halfway into the top margin should stay clear of the header row, unless the font is very large.

Cell text is drawn into a RectangleF that is rowheight tall, with StringFormatFlags.NoClip. Without NoWrap, long values break into several lines that overflow into the next row. I'll OR in StringFormatFlags.NoWrap and keep NoClip. Text that is too wide will then run horizontally into the next column rather than down into the next row, which I accept. Testing should confirm that the page label shows on every page, including a single-page print, and that long values stay on one line.